The personalised-item view model still imports the customised-item models, the personalisation models and the shared extensions from the TotalPlatformCommon shared library. Those types now belong to the app, so this view model needs to use the app's own versions. That way the build stops depending on shared-library copies that are being moved out.

Today this view model in TelmeZo.ViewModels.PersonalisedItems pulls in TotalPlatformCommon.Shared.Models.CustomisedItem, TotalPlatformCommon.Shared.Models.Personalisation and TotalPlatformCommon.Shared.Extensions. Elsewhere the same move is under way. A service interface now uses TelmeZo.Models.Personalisation, and the shared AddToBagMessage is built against TelmeZo.Enumerations and TelmeZo.Models.Personalisation. So I point this file at TelmeZo.Models.CustomisedItem and TelmeZo.Models.Personalisation, and add TelmeZo.Enumerations for the enum types the code probably uses. I drop the shared Extensions import, as the other files do.

I am not touching the other shared imports: Enumerations, Providers, Messages and Messages.Personalisation stay. Keeping both enumeration namespaces means a type name could exist in each and become ambiguous, so I need to check that. I also need to confirm that any extension method this file called still resolves without the shared Extensions namespace. There is no behaviour to test here; the check is that the project compiles and that the personalisation flow still launches and adds to the bag.